The Tesla100 polyphonic indicator adjustments no longer compile against the updated shared enums. The old "undefined" acoustic parameter value and some indicator and presentation-type names have changed. These adjustments need to build again and keep meaning "no speech level parameter."

Right now this adjustment's constructor sets m_speechLevelParameter to ParamIdentifierAcoustic.ENUM_UNDEFINED. That marks the speech-level parameter as unused for this indicator, because the level comes from ENUM_NRControlDivertLoudnesstarget instead. The acoustic identifier enum now uses InvalidType as its "no parameter" sentinel, so I switch to that. The plain ParamIdentifier fields, such as m_speechIndexParameter or m_speechLevelFirmwareParameter elsewhere, still take ENUM_UNDEFINED. I only rename on the acoustic side and leave every other parameter assignment as it is.

The same rename has to go into the sibling frequency and level adjustments. The frequency siblings also need Warble renamed to WarbleTone, and the mute one needs IndicatorID.Mute renamed to MuteIndicator. I also drop the PowerOn file's using of the Tatra100 public namespace. I still need to check that the base class probably treats InvalidType the way it treated ENUM_UNDEFINED, meaning it skips any speech-level read or write. A test should pin that down: building this adjustment leaves m_speechLevelParameter as the sentinel, and no speech-level firmware access happens.